A fired missile flies straight through any scenery volume that is thinner than the missile itself. It only explodes if its whole box fits inside the volume on every axis. Thin walls and slabs, such as an outpost volume scaled flat, therefore never stop a missile. Missiles should explode whenever they touch such a volume, however thin it is, so that scenery collision behaves as players expect.

In the scenery check of HumanMissile's update, the missile's spheroid box is compared against each CdVolumeSingularity bound with strict containment. On each axis the spheroid's min must exceed the bound's min and its max must be below the bound's max. A volume narrower than the missile on any axis can never satisfy that, so the missile passes through. The fix is an ordinary overlap test on each axis: the spheroid max is above the bound min and the spheroid min is below the bound max. The comment that states the strict rule is updated to match. Overlap fires earlier than containment, and several checks can call StartExplosion in one update. To avoid replaying the sound and flags, StartExplosion should return early when IsExploding is already set. The three-argument constructor also leaves MyHumanMissileManager unset even though Fire and Update read through it, so I set it from gamePlayer.

For the test, I fire a missile with the craft turned by a quarter turn about Y and confirm that one step has no Z component. I then scale the persistent piece's first volume to 600 by 600 by 8 and place it six steps ahead. The test should assert that the missile explodes within 15 updates and that its X lies within the wall plus a margin of 10, which shows it stopped at the wall rather than past it.